Several problems in the battery monitor need fixing. If pwer.DDL exists but is empty, the app starts with no data folder instead of falling back to the default "SMBUS DATA" folder. The Lime highlight during polling often marks a different box from the one just updated. Block-read strings (0x20–0x22) claiming more data than one frame carries are shown with garbage instead of "Error". Closing the Form3/Form4/Form5 dialogs can leave two poll threads running at once. The highlight should track the updated box, bad lengths should show "Error", and only one poll thread should ever run.

Startup reads the data folder path from the first line of pwer.DDL. The catch block creates the file and the "SMBUS DATA" folder only when the read throws. An empty file does not throw: ReadLine returns null, or an empty string for a blank line. sCurrentFilePath then holds nothing and every later save builds a path from it. The simplest fix is to treat a null or empty result as a failed read by throwing an IOException right after Close. That reuses the existing recovery path rather than duplicating the creation logic.

In the poll loop, jj lists the registers and j indexes it. SetCheck is meant to use j. SetMyBox is also called with j, but ShowSMBusData writes each register into its own myBox index, and those indexes are not consecutive. 0x03 fills no box, and later registers skip indexes such as 3, 9, 15 and 18. So the highlighted box drifts away from the one that actually changed. I could renumber inside SetMyBox, but its argument is a box index. The mapping belongs beside jj, so anyone reordering jj sees both tables. I'll add a parallel byte table, bb, of myBox indexes and call SetMyBox(bb[j]). For 0x03 the entry is 21, meaning no box. I still need to confirm that SetMyBox treats 21 as out of range and does nothing, and I'll update the comment above jj.

For the block reads, byte 0 is the length and the characters follow. The current guard rejects lengths of bSMBusData.Length-1 or more. The old comment ties that to a 30-byte buffer. One frame only brings 25 data bytes, so lengths from 25 up to the old bound read bytes the frame never filled. The guard becomes Length-5 in all three cases, 0x20, 0x21 and 0x22, and the comment on 0x20 is reworded. Expressing it relative to Length matches the existing style. The -5 silently assumes the buffer length, which I'll note in the comment.

In button1_Click and the other two dialog buttons, the code sets Run = 0, sleeps 150 ms, shows the dialog, then starts a new thread. Nothing guarantees the old thread has returned. If it is mid-transaction it keeps polling alongside the new thread on the same bus. After the modal dialog closes I'll wait until thReadSMBusData is no longer alive. Join is the obvious choice, but the poll thread updates the UI through this.Invoke. A UI thread blocked in Join could never service that call, so both threads would hang. Looping on Application.DoEvents keeps messages pumping so a pending Invoke completes and the thread can exit. The drawback is reentrancy: input is processed during the wait, so a second click could re-enter the handler. The wait should be short, but it is worth checking. I also need to check that thReadSMBusData is always assigned before these handlers can run.

The rounded text box's region handling is being tidied at the same time, but that is separate from this file's logic.

Tests should cover several cases:
- An empty pwer.DDL and a missing one should both end with the default folder set and created.
- For each register in jj, the box SetMyBox highlights should be the box ShowSMBusData filled, and polling 0x03 should highlight nothing.
- For the three block reads, a length of 24 should decode and 25 should show "Error".
- Opening and closing each dialog while polling should leave exactly one live poll thread.